When a research finishes, nothing in the research tree marks which one just completed. The tree is usually closed at that moment, so the player opens it later and cannot tell what changed. The completed research should give a short visual pulse the next time it is actually visible. If a new research starts before the tree is opened, the pulse should be dropped rather than played late. The tree also needs a way to keep research instances in step with target changes and layout changes, and a switch for showing researches that are not yet reachable as unknown.

At present the base research instance handles hover or click targeting. It also shows or hides building info through IsShowingInfo and CheckHideInfo, using the justShownInfo flag so that a first click only reveals information. It has no notion of a research having just completed. It also gives the tree no hook to tell an instance that the target moved to another instance, and no hook to refit itself after its content or position changes.

The core difficulty is timing. Completion usually happens while the tree is hidden, and a coroutine cannot run on an inactive object because StartCoroutine fails there. So rather than animating immediately, I'll record a private completionPending flag. AnimateCompletion sets the flag and tries right away. CheckAnimation plays the pulse only when isActiveAndEnabled, clearing the flag before starting so it fires once. The tree will probably call CheckAnimation on its instances when it is shown. ClearCompletion drops the pending pulse, for when a new research begins. The alternative, having the tree remember the completed instance and defer the call itself, would spread state across classes. The flag keeps it local and idempotent.

For the pulse I reuse the existing helpers, presumably from AbstractMenuButton. SquashIt goes on the button and background images. Two PulseMaterialCO runs go from white to none: one started in parallel on the background, while the button's run is awaited. ChangeTarget(target) simply calls CheckHideInfo when the new target is not this instance, so stale info hides. RefreshSize forces a layout rebuild on RectTr, guarding against it being null. The static RESEARCHES_ARE_HIDDEN flag sits beside CLICK_INSTEAD_OF_HOVER as a global option. Its use for the unknown sprite belongs in the subclasses or the tree, and that needs a look.

The caller side still has to be wired. The tree must call AnimateCompletion on completion, CheckAnimation when opening, ClearCompletion when a research starts, and ChangeTarget and RefreshSize where appropriate. Tests should pin down four cases. AnimateCompletion on an inactive instance starts nothing, but a later CheckAnimation after activation plays it exactly once. ClearCompletion before activation suppresses the pulse. A second CheckAnimation does nothing. ChangeTarget with itself as the target leaves the info untouched.